The visual-tree and resource-lookup helpers in the Utilities namespace are hard to read. They carry casts to object and to FrameworkElement that do nothing. They also use throwaway local names such as resource1 and control2 that do not say what the values are. The rest of the component library is getting the same tidy-up: misspelled or misleading locals renamed, and casts and temporaries dropped. This file should match. The cleanup must not change behaviour. Resource lookup, the climb to a parent UserControl, the fallback to application resources, and the GetVisualChild enumeration all have to behave exactly as they do now.

Two loops walk visual children by calling GetVisualChild through ReflectionHelper.CallMethod. Each one fills a one-element object array with the loop index, written as (object)visualChildIndex. Assigning an int to an object slot boxes it without the cast, so the cast is only noise. FindResource has the same kind of clutter. It looks up resourceName in ownerControl.Resources. If that misses, it climbs to the nearest UserControl using GetParentOfType and a redundant (FrameworkElement) cast. After that it checks Application.Current.Resources, with (object) casts on the key and on the null return.

My plan is to drop the casts and rename resource1 to resource and control2 to parentControl. Dropping the FrameworkElement cast only compiles if ownerControl's declared type already converts to the parameter type of GetParentOfType. I need to check that signature. It is probably fine, since Resources is accessed on ownerControl directly. I also need to confirm that GetParentOfType and FindResource have no overload that the removed casts were steering between. If one exists, taking the cast out could bind a different overload. Otherwise none of this affects behaviour. I am not touching the assumption, noted in the comment, that Application.Current is non-null. The recursion through NavigationHelper.FindResource stays as it is.

Tests should confirm three things. A key on the owner's own Resources is returned. A key held only by an enclosing UserControl is found by the climb. A key held nowhere returns null when the application dictionary lacks it. For the enumeration, a test should check that every visual child is still visited in index order.